Several test classes in the inventory, account and shop tests each declare their own copy of the same small helpers. These include the logged-in back-end player, a "shown" check for a path and click-then-wait. The copies drift apart in form (a property in some places, a method in others) and clutter the tests. Each test should reach these helpers from one shared place.

Today ChestsTests declares a private static Me property that looks up PlayFabBackEnd.FindPlayer(PlayFabCtrl.PlayFabId). The sibling inventory tests carry the identical property. HeroesTests has it as a method, Me(). ClothesTests and the weapons tests also redefine Shown. Two classes wrap InputScript.Click plus RunUntil by hand. The shop's Screen helper duplicates Player, Shown, Text and ClickUntil. I'm moving these onto the Lobby test helper class, which tests already reference as LobbyStart. Each test file then gets a "using static Game.Tests.Lobby.Lobby" so bare Me, Shown and Text resolve without qualification. That keeps the call sites unchanged instead of rewriting them to LobbyStart.Me everywhere.

In ChestsTests I only drop the local Me and add the static import. The LobbyStart alias stays for RunUntil and other calls. One thing to watch is name clashes: a local Click or Shown would shadow the imported one, which is fine, but an ambiguity would not compile. Screen.Balance now reads Lobby.Lobby.Me. HeroesTests switches Me() to Me. The existing tests pin the behaviour down.